In the generated select logic for the payment request status mapping lookup, the code binds the record buffer to an extra local alias, `_thisWELROTECPaymentRequestStatusMapping`, only to build the where-clause field expression. It adds noise and suggests a separate cursor where there is none. The lookup should build its filter directly against the buffer being searched, with identical results.

Right now, after `mapping.Find`, `FirstOnly`, and optionally `selectForUpdate`, the code assigns `mapping` to a new local, `_thisWELROTECPaymentRequestStatusMapping`. It uses that local only as the table argument to `newFieldExpr` for `__k_PaymentRequestStatus_ID`. Then it passes `mapping` itself to `Where` and `EndFind`. The alias is a plain reference assignment, so it points at the same buffer. The extra variable changes nothing. It just makes the where clause look as if it targets a different table instance.

I'll drop the alias and pass `mapping` straight to `newFieldExpr`. That matches how the `Where` call already names its target. The parameters lookup is getting the same cleanup: it drops its `tmp` copy of `_parmTable` and assigns `_parmTable` to `tmp_result` directly. Keeping a second name and re-pointing it everywhere would leave the same confusion. Behaviour should stay the same. A test should look up a known `_paymentStatus`, with and without `_forUpdate`, and confirm it returns the matching record. It should also confirm an unknown status still returns an empty buffer.